The air bubble an enemy drops on death gets its capacity from MaxHealth times a hard-coded 1.7, and that number is written separately in two kill paths. Tuning the reward means editing both places and risking they drift apart. The reward factor should live in one place.

When an enemy's Health drops to 0, each of the two kill branches builds an AirBubble whose capacity, bubbleHealthMultiplier, is e5.MaxHealth times a literal 1.7f. Both branches also pull their textures from PlatformWorldController (deathTexture, airBubbleTexture). The factor is duplicated, so a balance change has to touch both branches, and missing one would make enemies pay out differently depending on how they were killed.

I'll have both branches read a single REWARD_PERCENTAGE value from PlatformWorldController, next to the textures they already use. That is better than a local constant in this file, since the controller is probably where other tuning lives. That constant lives in another file, so I still need to check that it is declared and public there, as a float, and set to 1.7f, so current behaviour stays the same. The comment's example of MaxHealth 3 giving 5.1 should stay true. A test should kill enemies through each path and check that the bubble capacity equals MaxHealth times the shared factor.